The test classes' doc comments refer to other projects by bare numbers, such as "209's placement commands", "205's handler" and "199's controller". Nobody reading the tests can tell which assembly each number means. Every summary and inline comment should instead name the real project, for example Eldeza.Editor.Basic.Reactors, so that each described behaviour can be traced to its code.

The summary on DocumentationRegisterPlacementTests says the register is inserted by 205's handler, cached by 199's controller and drawn by 221, and that the placement commands belong to 209. The summary on the place-table-in-stamp test uses 205 as well. Those numbers are probably internal project indices, and they mean nothing to anyone outside that scheme. The using alias ReactorStrings already points at Eldeza.Editor.Basic.Reactors, which fits with 205 being that project. From the rest of the suite I map 209 to Eldeza.CadProjectDemo.Commands, 199 to Eldeza.Bim.CacheControllers and 221 to Eldeza.CadTableView.

I swap each number for the full assembly name in place and keep the possessive form, so the sentences stay as they are. I considered shortening the names or keeping a lookup table elsewhere, but full names can be searched and do not go stale. The other test files in the suite (trace axis, leader, layer and import commands, among others) need the same substitution, including comments inside method bodies. No behaviour changes, so no test is needed. The build only has to confirm that the edits stay inside comments.